Saving work as a template has two paths with no end-to-end test. One saves a legislative file as a template, which should then be offered when a new file of the same legislative file type is started. The other saves an agenda outline as the default outline of a meeting type. Either could break without any test failing. I want tests that drive the real dialogs and check what lands on the server. Separately, the code that opens a template for editing recognises resolution templates by the bare number 10. It should use the named resolution template type so the check reads clearly and stays correct.

Today `OpenTemplate` decides whether a template is a resolution template by comparing `TemplateTypeID` against the literal 10. Only then does it look at `FileFormat` being "xml" and a non-null `LegiFileTypeID`, and route to `OpenResolutionTemplate`. The comparison is probably right, but nothing ties 10 to the resolution type. I'll compare against `M2Common.TemplateType.Resolution` and leave the rest of that branch alone. The new test asserts against the same named value, so the opening code and the test share one definition of a resolution template.

The existing tests in this class cover template sets, for example checking that a saved `TemplateSetItem` carries the right `TemplateID`. Nothing exercises the legislative path: `frmSaveAsTemplate` given a resolution row, followed by `frmTemplateSelect.ShowSelector` for a resolution and a legislative file type. Nothing covers `frmSaveDefaultOutline` either. I want these tests to go through the forms, not only the data layer. Calling the data layer alone would miss the form deciding the format, the template type or the name. So I'll use `WindowSteps.OnModal` to click OK on each dialog as it opens, and `WindowSteps.AnswerMessageBoxes(DialogResult.OK)` for any confirmations along the way.

For the legislative test, the selector filters by legislative file type, so I need a real type ID on the server, not a made-up one. I'll build a `LegiFileType` row with a placeholder ID of -1 and a GUID-suffixed name, save it through `Main.Data.LegiFileTypeUpdate`, and take the ID it returns. The file title also gets a GUID suffix. That matters because I find the saved template with `Single` on `TemplateName = oFile.Title`, and repeated runs against the same server must not collide. I'll guard with `IsTemplateNameNull` because some templates probably have no name.

Checking the template record is not enough; the stored content should be the file itself. I'll call `Main.Data.TemplateGet` with the template's ID, which probably pulls the file into the local cache. Then I'll read the bytes at `GetCachedTemplatePath` into a fresh `M2Common.DB` with `InferSchema` and confirm the first `Resolution` row carries the title. After that I'll open the selector and have the modal handler pick the row by `TemplateID` via `Grid_FindRow`. The assertions are that the result is not cancelled, that it returns the same `TemplateID`, and that it returns the file's `LegiFileTypeID`. That last one is what makes the template useful for a new file of that type.

For the outline test I'll use the first cached meeting type rather than create one. That assumes at least one meeting type exists in the test environment, which still needs a check. It also replaces that type's default outline, which other tests might rely on. The outline is a single `AgendaItem` with a unique title, passed to `frmSaveDefaultOutline.ShowForm` with the meeting type's ID. Afterwards I'll re-read the meeting type through `MeetingTypeGet`, not from the cache, so the check reflects what the server stored. I'll deserialize `DefaultOutline` into a DB and compare the first agenda item's title.

Failures here may come from a message box saying why a save was refused, so the outline assertion message will include the captured box texts joined with " | ". In short, the tests pin down four things. A saved legislative template is "xml" and of the resolution type. Its content is the legislative file. The selector offers it and returns the right legislative file type. A saved outline ends up on the meeting type.